The data-access classes in Meldanix.WorkView.Core.DataAccess refer to the static query builder by the partial name Data.StaticQuery. That short name depends on no closer namespace called Data existing between here and Meldanix. Ongoing restructuring is likely to add one, and then these classes stop compiling or bind to the wrong types. The mobile component property, mobile app property, memo, text and LOB info data access classes should name the query API without ambiguity, so they keep building regardless of namespace changes. Their query behaviour must not change.

Today these data-access classes declare their static query fields as Data.StaticQuery.IQuery and build them with Data.StaticQuery.Select. Examples are _getClassIdFromComponent, _getComponentPropertyFromComponentAndComponentProperty and _getMobileComponentPropByComponentId. The mapping delegates in methods such as GetMobileComponentProps and GetMobileComponentPropByComponentId are typed Func<Data.StaticQuery.AggregateDataObject, IMobileComponentProp>. All of this sits inside the namespace Meldanix.WorkView.Core.DataAccess, so the compiler resolves the leading Data by walking outward through the enclosing namespaces. It only reaches Meldanix.Data when none of the closer ones has a member called Data.

That lookup is fragile. A namespace or type named Data under Meldanix.WorkView.Core, Meldanix.WorkView, or inside DataAccess itself would capture the name first. Data.StaticQuery would then fail to resolve, or would silently point somewhere else. Other parts of the project are probably being reorganised in a way that creates such a sibling. Even if they are not, the code should not depend on there never being one. The fix is to spell out the full namespace, Meldanix.Data.StaticQuery, at every site that uses the short form.

I considered a few other routes. One is a using Meldanix.Data.StaticQuery directive at the top of each file, writing IQuery, Select and AggregateDataObject bare. That changes every reference's text anyway, and it risks clashes with similarly named types elsewhere, since Select in particular is a generic word. Another is a using alias such as SQ = Meldanix.Data.StaticQuery, which adds a convention readers have to learn. A third is the global:: prefix, which is the strictest form, but none of this code uses it. Writing Meldanix.Data.StaticQuery is the smallest change that keeps the existing explicit style. The only remaining assumption is that nothing nested is itself called Meldanix, which is far less likely than a nested Data. I apply the same edit in the mobile app property, hist memo, memo, formatted text, formatless text and LOB info data access classes so the codebase stays uniform. Other files probably use the same pattern, and I still need to search the rest of the project for Data.StaticQuery occurrences.

I am deliberately leaving the Schema.rmmobilecomponentprop and similar references as they are. They resolve through a different path, and this task does not require touching them. It is still worth checking whether Schema could suffer the same shadowing later. The query chains themselves stay identical: the same Where, Column, Equals.Value and And sequences and the same EndQuery. The placeholder order the doc comments describe, component ID and then property as an int, is unchanged, as is the ordering by MOBILECOMPPROPID in GetMobileComponentProps.

Because the change is purely about name resolution, there are few edge cases. I need to catch every spelling, including the split declarations where the field type and the Select.From initializer sit on separate lines. I also need the Func generic arguments inside method bodies, and the Select.Columns form used in the memo, text and LOB info classes.

For verification, the main check is that the project compiles, ideally with a dummy Data namespace placed under Meldanix.WorkView.Core to prove the references no longer depend on lookup order. Existing data-access tests should keep passing unchanged. A focused test could assert that these queries still bind their placeholders in the documented order and return the same rows, for example that GetMobileComponentPropByComponentId yields an empty list for a component with no properties.